After taking a delivery photo, the app asks whether to add a note. Answering "No" does nothing, so the inspector is stuck on the same spot. Answering "No" should skip the note and move straight on to the next photo location.

In AddNoteAlert, the callback from DisplayAlertWithActionAsync checks for a true result and then checks for true again inside that branch. The else branch that sets IsNoNotePressed and calls ShowNextScreen sits inside the outer "Yes" check, so it can never run. The existing comment says so openly. A "No" answer falls through without doing anything, and IsAlertShown is only set when the answer is "Yes".

I'll flatten this into a single if/else. "Yes" clears IsNoNotePressed and opens the note for _inspectionPhotoModel.LocationType. "No" sets IsNoNotePressed and calls ShowNextScreen. I'll set IsAlertShown before the branch, because the alert was shown whichever way it was answered. I'll also drop the stale comment.

The test will follow a real delivery. It enters vehicle details, takes a photo, dismisses the OK dialog if one appears, picks the first grid spot, captures, and answers "No". It then asserts that HintView appears with the next location, which is probably "Hood".